Several helpers in the command-center code use throwaway local names such as obj, flag, num and str for values that have a clear meaning. In the registry helpers GetRegString and GetRegDWORD, the holder for the fetched registry data is called obj, which says nothing about what it holds. The goal is descriptive local names that make these small readers easier to follow and review. Behaviour, signatures, defaults and return values must stay exactly the same.

GetRegString and GetRegDWORD both open the registry base key, then open strKeyName under it. Inside a try block they call GetValue for strValueName and store the result in a local named obj. If that result is not null, they cast it to String or int and write it over the caller's default. Then they close the key. The name obj tells a reader nothing that the declared type object does not already say. In this file it is simply the value read from the registry, so I am renaming it to value in both methods. The same kind of cleanup is happening elsewhere in the project: flag becomes supported, num becomes coreCount, and str becomes names like biosVersion or productName.

This is a rename only. The null check, the cast and the Close call keep their order, and so does the catch path. A value of the wrong type still throws on the cast and lands in the existing catch. No signature changes, so no callers need edits. I am choosing value rather than something more specific like regValue because the method names already say these are registry reads. Both methods use the same name so they stay parallel. I also notice that hBaseKey is never passed to OpenBaseKey, which always uses LocalMachine. That deserves its own look, but it is not part of a naming pass.

There is nothing new for a test to cover. A check would just confirm that both helpers still return the stored value when it exists and the default when it does not, same as before the rename.